The helpers in LORBELIX.ViewModel.Common carry leftover clutter. There are variables declared on one line and assigned on a later one, fully qualified names that aren't needed, and helper names such as flag and getT that say nothing. Tidy these up so the code reads clearly, and keep behaviour the same.

In the registry helper, Registry_get declares s1 as an empty string and only assigns it after opening the LORBELIX subkey. The subkey-listing method does the same with subkeyNames: it declares the variable, leaves a blank line, then assigns GetSubKeyNames. The empty-string start value is never read, so I can fold each declaration into its assignment. The order of calls, including closing retkey and LocalMachine, stays as it is. I am leaving behaviour alone. If OpenSubKey returns null or the value is missing, Registry_get still throws as it does today. Adding null handling would be a behaviour change and belongs in a separate piece of work.

The same cleanup applies across the Common namespace. NotificationObject drops the System.ComponentModel qualifiers, which the using directive already covers. In the validation behavior, the type check followed by a cast becomes a single as-cast. In WindowManager, flag becomes IsRegistered, getT becomes GetWindowType and Show1 becomes ShowDialog. The login callers and WindowManagerTests need updating to the new names. The existing test should still show the same behaviour under the new names: IsRegistered is false before registering and after Remove, a second Register does not replace the first type, and GetWindowType returns null once the key is removed.